The server's subscription code no longer compiles against the monitored-item and transaction APIs it now uses. The data-item enum member it compares against has a different name, and the completion callbacks passed when creating delete transactions are no longer accepted as plain method names. Deleting monitored items and changing their monitoring mode must build again and behave as before.

Two places in this file check `handle.ItemType` and `itemHandle.ItemType` against `MonitoredItemType.DataChange`: the delete path and the set-monitoring-mode path. That member is gone, and the data-attribute kind is now `MonitoredItemType.Data`, so I switch both checks to it. I use the enum member directly rather than going through an alias constant, so the code reads the same as the enum. Behaviour stays the same. Data items still build a DeleteMonitoredItems transaction in the delete path, and in the set-monitoring-mode path they still call `BeginSetDataMonitoringMode` with the item's `GetMonitoringParameters()`.

The transaction factory calls pass `OnDeleteMonitoredItemsComplete` as a method group. The compiler probably can't pick a delegate type for that parameter any more, likely because of overloads or a more general delegate parameter. I cast it explicitly to `StopMonitoringCompleteEventHandler`. The same cast is needed in both delete transactions here, and it matches the casts being added for the set-monitoring-mode, browse, read, write and create/modify callbacks elsewhere. A test should pin down that deleting a data item and changing its monitoring mode still take the data branch and that the delete completion callback still fires.